Unset dates stored as DateTime.MinValue or DateTime.MaxValue in the performed-tests information display are excluded from the short date format, but they still show up as full culture-formatted dates, such as year one. They should show as empty text, like a null value, in this and the other value formatters.

FormatInformationValue in PerformedTestsInformationViewModelHelper has a guard on the DateTime arm: only dates strictly between DateTime.MinValue and DateTime.MaxValue get the "g" format. The comment says MinValue and MaxValue count as unset, but the switch lets them fall through to the IFormattable arm, because DateTime implements IFormattable. That arm formats them with CurrentUICulture and the default pattern, so the sentinel dates show up in full. The comment and the behaviour agree. I'll add a bare DateTime arm that returns string.Empty, right after the guarded arm and before IFormattable. Arm order matters here. Moving the check into the IFormattable arm would be messier.

The same pattern is copied into several other helpers and controllers, including ProjectTestVariantViewModelHelper, RequirementDetailViewModelHelper and some if-chain versions. Each gets the same fix, and where it has a comment, that comment is reworded to match. Tests should cover four cases: MinValue returns empty, MaxValue returns empty, a normal date still uses "g", and other formattables such as numbers still use the UI culture.